Three numeric helpers misbehave. Sampling a sigmoid over a range can write past the end of the output array, or fail when only one sample is requested. Scaling to a symmetric limit gives [0, limit] instead of [-limit, limit]. The p-norm breaks on negative entries.

The sigmoid sampler allocates n floats and then walks x0 from start in float steps while x0 <= end. Float accumulation can allow one more iteration than n, and then res[idx] goes out of bounds. I'll also stop when idx reaches n, rather than try to recompute the step count. The trailing fix-up copies res[n - 2] into res[n - 1] when the last slot is zero. With n equal to 1 that reads index -1, so it needs a guard on n > 1. A test should use a range where rounding would add an extra step, and should also cover n = 1.

For the limit scaling, TranslateScale probably computes v * scale + translate. With the current arguments, min maps to 0 and max maps to limit. To span -limit to limit, I'll double both the scale and the offset, then shift the offset by -limit. A test should check that min and max land exactly on -limit and limit. In the p-norm, Math.Pow of a negative base with a fractional p gives NaN, and with an odd p negatives cancel. Taking Math.Abs first fixes both, and a test with mixed-sign input should pin this down.